In the outliner, opening several selected tasks at once only opens one of them. TaskOpening fires for each selected task, but only the last one selected actually appears in Outlook. Every selected task should open. Separately, an item-change notification that yields no task data should be ignored quietly instead of being processed further.

OnOpenTask loops over the selected tasks. For each one it raises OpeningTask, stores the entry ID in the single string openingTaskEntryID, and starts openingTaskTimer. The tick handler stops the timer and calls outlookHelper.DisplayItem once with whatever that field holds. Each pass of the loop overwrites the field, so only the last entry ID survives until the tick. The summary comment even says so. I want to keep the deferral, because it lets the item open after the current event has finished. So rather than calling DisplayItem inside the loop, I'll replace the string field with a Queue<string>. The loop enqueues each ID, and the tick stops the timer and drains the queue, displaying every entry in selection order. Starting a timer that is already running several times is harmless. A test should select multiple tasks, open them, and confirm that DisplayItem runs once per task after the tick, in the same order, and that the queue is empty afterwards.

Separately, in the item-change handler, taskData is only assigned inside a conditional branch and can still be null when the handler reaches the InvokeRequired marshalling. I'll return early when it is null, so we don't marshal and process a change that has no data. The doc comment on OnOpenTask also needs rewording.